The object manager's nested action and trigger helpers are still named after a scene manager, which misleads anyone reading the file about what they serve. The file also counts its tag-object array with Enumerable.Count in three places where the array's own length is the natural choice. OnTagChanged uses the local name lTagObject0, and the trailing zero means nothing. These are cleanup items only. Behaviour must stay exactly the same, including the wrap-around order of the next-object lookup and the rule that a null lookup result still switches the active object. The aim is readability and consistency across the scripts.

The file keeps two private nested classes, SceneManagerActionImpl deriving from AAction and SceneManagerTriggerImpl deriving from ATrigger. It holds one instance of each in the fields m_action and m_internalTrigger. They are private and nested, so renaming them to ObjectManagerActionImpl and ObjectManagerTriggerImpl only affects their declarations and the two field initialisers in this file. Nothing outside the class can refer to them. That makes a plain rename safe, and nothing needs to move into a shared file. The events these helpers declare, such as OnTagChanged and OnPlateChanged, keep their names.

The next-object lookup over m_objectByTag calls Enumerable.Count in the emptiness check, in the loop bound and in the modulo that wraps from the last entry back to the first. m_objectByTag is a TagObject array, so Length gives the same number without going through LINQ. I switch all three to Length and keep the comparisons as they are: greater than zero, less than Length, and (i + 1) % Length. The null-object branch and the "not found gives null" outcome stay as they are. A null array would throw in both forms, though Enumerable.Count throws ArgumentNullException where Length throws NullReferenceException, so the exception type in that case changes. If nothing else in the file uses LINQ, the System.Linq using could go, but that still needs a look before I remove it.

In OnTagChanged I rename lTagObject0 to lTagObject. The comparison against TagObject.ignoreTag stays a reference comparison, and a null result still starts SetActiveObject, which hides everything. The existing comment says exactly that, so I leave it alone.

A test should check the lookup order. Passing null returns the first entry, the last entry wraps to the first, and an entry not in the array returns null. It should also confirm that a tag change resolving to null still starts the switch coroutine, while one resolving to ignoreTag does not.